When a peak list is built from another instance, its ion count arrays are filled with NaN using the source instance's array lengths, and the ion count data is written from the source instead of the new list. The new peak list should be initialized and written from its own arrays.

Right now the method allocates peakList.IonCountSims with PeakCountSim entries and peakList.IonCountFullScans with PeakCount entries. It then fills them with NaN, but the loop bounds come from this instance's IonCountSims and IonCountFullScans, not from peakList. If peakList is a different object, a longer source array indexes past the end of the new array. A shorter one leaves trailing entries at zero instead of NaN. A null source array fails outright. After that, WriteIonCountData runs on this instance, so the data just prepared on peakList is never written.

The fix is to bound each loop by the array it writes to and to call WriteIonCountData on peakList. I don't need to copy the source lengths or add checks, because the target arrays were just allocated and always give the correct bounds. A test should create a peak list whose PeakCountSim and PeakCount differ from the source's array lengths. It should then check that every element of the new arrays is NaN and that peakList's data is what gets written.